The team backend and some tests carry XML summary comments that mostly restate what the method names and bodies already make plain: saves the team, reads the saved team, swaps a survivor into a member's place. They add noise and can drift from the code. Please trim these restating comments while keeping any note that explains something the code cannot say on its own, so the files read cleanly and the remaining comments carry real weight.

BackendTeam has a class summary and summaries on DefineMissionTeam, ReplaceMember, UpdateMembers and Initialize. Most of them paraphrase the code. DefineMissionTeam already shows the at-least-one count through Mathf.Max over StaticInfo.CharactersCount, and ReplaceMember's swap is visible from the IndexOf logic that follows. The names UpdateMembers and Initialize say enough on their own. One sentence in the class summary is different. It says that a change builds a new list of members, so views installed with the old list see the change. Nothing in a single method body states that rule, and someone "optimising" by mutating the list in place would break it. I keep that sentence as a plain line comment on the class and drop the rest, including the note about the "team" storage property and the required survivor coming first. Those details belong with the storage and mission code, or are readable from DefineMissionTeam.

The same pass touches a test helper whose summary just restates ConnectAndCollect. Other files getting the same treatment probably need a look for the same pattern. I change no code at all, so there is no new behaviour to pin down. The existing team and PlayReal tests should build and run exactly as before. The only thing to check is that I don't accidentally remove a comment that carries an invariant like the new-list rule.